Several small faults in this form need fixing. A result line whose length equals the wrap width (140 in Display_Text, 120 in the receive loop) is still split. With no space to break at, that can throw, and a hard cut loses a real character. Typing non-numeric text into the ticket count crashes the FGL and PCL test ticket buttons. Graphic downloads in memory mode carry two stray trailing bytes. After a failed HID or serial connection, the old port name is kept. Lines should wrap cleanly, bad input should not crash, and state should reflect reality.

Display_Text and the wrapping in the receive loop share a pattern, and both have the same off-by-one. The test is `s.Length < temp`, so a line of exactly 140 characters (or exactly `w`, 120, in the loop) takes the split branch. `IndexOf(" ", temp)` at the string's end returns -1. The fallback search from `temp - 10` may also find nothing, and then `index` becomes `temp`, which equals the length. `Substring(index + 1)` then asks for a start past the end and throws. The split branch also always skips `index + 1`. On the hard-cut path `index` is not a space, so a real character silently disappears.

I want the comparison to be `<=`, so only lines longer than the width are split. The second part should then start at `index + 1` only when the character there is a space, and at `index` otherwise. Once the length is strictly greater than the width, `index` is always a valid position: it is either a found space or the width itself, so reading `s[index]` is fine. I fix both copies in this file the same way. The two copies in the other form get the same treatment. I also reword the doc comments so they say "more than" and that only a space at the split is dropped. Sharing one helper would be neater, but one is on the UI path and the other is inline in the receive loop with a different width, so I keep the edits local.

CmdFGLTT_Click and CmdPCLTT_Click call `Convert.ToInt32` on `number_of_tickets.Text`, which throws FormatException on empty or non-numeric text. I switch to `int.TryParse`, which leaves the count at 0 on failure. For `standard` a count of 0 probably means no ticket is sent, and the comment says so. What `download_binary_file("pcl_id.prn", 0)` does with 0 still needs a look. The other dialog forms are moving to TryParse in the same spirit.

In download_graphic_file the buffer is always `file_length + send_count + 3`, sized for the "<p>" trailer. In memory mode (`total_ticket_count == 0`) the data is closed with a single ESC, so two zero bytes trail the command and are probably transmitted with it. I size the trailer as 1 byte in memory mode and 3 otherwise. The doc example uses ID "2" and a 4000-byte PCX with an 18-byte header, and it is the memory-mode case, so its stated buffer becomes 4019 rather than 4021. I still need to check that the copy loops fill exactly that length, and that nothing relies on the old padding.

When the HID serial-number search fails, and when serial communication fails, the code calls `port_shutdown()` and `printer_not_found()` but leaves `Current_Port` set. Other code probably reads `Current_Port` to decide whether a printer is attached. So I clear it to "" on both failure paths, after the shutdown, so the UI doesn't act on a dead port.

Tests should pin down that a line of exactly the width produces one row and no exception. A line one longer with no spaces should give a full-width row and a one-character row. A space found at or after the width should be dropped, with no other character lost. Empty and alphabetic ticket counts must not throw. The memory-mode buffer length should be header plus file plus one, and the repeat-mode length header plus file plus three. After a failed connect, `Current_Port` should be empty.